The MFC400SIL device-condition test group (the CPU check MFC_57 and the DEV_COND roll-up) still follows the old conventions: its category comes from the per-category class, its tests use fault-type test levels, and problems are reported with an Error status. The other converter test groups are moving to a single shared set of category keys, a numbered test-level scheme and a Failed status for detected problems. This group should follow the same conventions so it sorts into the same sensor-electronics category, runs at the same level and reports results the same way as its siblings.

Today DeviceConditionTestGroup takes its category from SensorElectronicsCategory.CategoryNameKey, and both MFC_57 (CheckSECpu) and DEV_COND are declared at TestLevel.SensorFault. CheckSECpu reports TestStatus.Error in two places: when converter.NE107StatusInfo is null, with the NE107StatusInfo_NotInitialized text, and when the raised events show the CPU problem. That means event 21 in group 30, or event 26 or 28 in group 29. The else branch reports the healthy case. Nothing about the detection logic is wrong. The trouble is that the group uses vocabulary the rest of the converter test groups are dropping.

The sibling groups are being moved over at the same time. The CG43 SensorConditionTestGroup, the CG33 SignalEvaluationTestGroup and the IFC400 OverallSensorElectronicsTestGroup now take their category from Infrastructure.Converter (SensorCatKey or SensorElectronicsCatKey). They use TestLevel.Level2, including tests that used to be InstallationFault. Communication and limit problems are reported as TestStatus.Failed instead of Error. If this file keeps the old key, level and status, it would probably sit in a different category bucket. It would also run under a different level filter and show a different result state for the same kind of problem than the tests it runs next to. The old level names and category classes will probably go away in this same migration, so leaving the file alone may also simply stop it compiling. I still need to check that.

I am doing a straight mapping, not rethinking each test. The category becomes Infrastructure.Converter.SensorElectronicsCatKey and SensorFault becomes Level2 on both test attributes. Every Error becomes Failed, in both the not-initialized branch and the CPU-failure branch. I am keeping the CPU failure's AddRequiredAction(SensorElectronicsCPUFailure) call. I considered keeping Error for the "NE107StatusInfo not initialized" case, since that is arguably a data problem and not a device fault. The sibling files map their communication-error branches to Failed too, though, so I am doing the same for consistency. The comment above that branch still speaks of an error rather than a pass and may need rewording.

The TestRun order (MFC_57 then DEV_COND), the DependentTests on MFC_05 and MFC_52, ReportSuccessfulDependentTestResults, the CGxFC pattern and the ER regex all stay as they are. The event IDs and groups checked also stay the same. Outside this file, I should search the project for any remaining uses of SensorElectronicsCategory.CategoryNameKey, TestLevel.SensorFault or InstallationFault, and TestStatus.Error in test groups. I should also confirm that whatever filters or aggregates results (level selection, DEV_COND roll-up, report rendering) treats Failed the way it used to treat Error here.

A test should check that DeviceConditionTestGroup resolves to the same category as the other sensor-electronics groups, and that both of its tests run when Level2 is selected. For CheckSECpu, a null NE107StatusInfo should give a single Failed sub-result with the not-initialized text. Each of the three event triggers should give Failed with the CPU-failure required action. No events should still give the passing result.